The board-setup code in the cut form is hard to read because of cryptic local names. In two places where the board width is parsed from the width combo box, the local is called `vt`. In `getTableStyle` the grid table style is held in `ts1`. Neither name says what the variable holds, so anyone following how `pcl.BoardWidth` gets its value, or how the TIMBER grid is styled, has to stop and work it out. Please give these locals descriptive names. Behaviour must stay exactly the same: same parsing, same fallback to zero, same grid columns.

Two blocks that set up `pcl` read the width the same way. They parse `widthComboBox.Text` with `int.Parse` into a local `vt` and fall back to 0 on `InvalidCastException` or `FormatException`. Then they assign the result to `pcl.BoardWidth`. Separately, `getTableStyle` builds a `QuarotixDataGridTableStyle` named `ts1`. It turns sorting off, maps it to "TIMBER", adds four `DataGridFormattableTextBoxColumn` styles `cs0` through `cs3`, and returns it. The logic is fine. The trouble is only that `vt` and `ts1` say nothing about their content. It is unclear what `vt` was meant to stand for.

I'll rename `vt` to `boardWidth` in both width blocks, because it ends up in `BoardWidth` and that link is the point. I'll rename `ts1` to `tableStyle`, since it is the one table style the method produces. The duplicated width-parsing block itself invites pulling it into a helper. That is a bigger, behaviour-adjacent change, so I'll leave it for a separate step and keep this to pure renames. The odd `; ;` after the length parse and the nearby `BoardLength` handling also stay as they are. For the same reason I'll leave `cs0`–`cs3` alone; renaming them would widen the change without much gain here.

Edge cases are minimal because nothing semantic moves. Each `boardWidth` is declared inside its own block, so the two declarations cannot clash with each other. I still need to check that no other local or field in those scopes is already named `boardWidth`, and nothing named `tableStyle` inside `getTableStyle`. A same-named field would be shadowed silently, and a local in an enclosing scope would be a compile error in C#. Every use of each old name has to be updated. In the width blocks that means the declaration, the try assignment, both catch assignments and the final `pcl.BoardWidth` assignment. In `getTableStyle` it covers the setup, the four `GridColumnStyles.Add` calls and the return.

A test should pin down the unchanged behaviour. A numeric width text yields that integer in `pcl.BoardWidth`. Non-numeric text yields 0. The table style from `getTableStyle` still has sorting disabled, the mapping name "TIMBER", and the four columns in the same order. Beyond that, a clean build is the main check for a rename like this.